Loading the menu translation file crashes the form with an index-out-of-range error whenever a line has fewer tab-separated columns than expected, for example a blank line or a row missing some translations. Such lines should be ignored so that the form still loads and relabels its controls.

Both loops read meniu.txt line by line, split each line on tabs into cosmar, and pass two columns to ProcessControls. The first loop takes column 3, the base-language text, and column index_limbaj + 3. The second loop relabels from cindex_oldL + 3 to cindex_newL + 3. Neither checks how many fields the split produced. A short or empty line throws, and the rest of the file is never applied. The comment above the first call even says short lines throw IndexOutOfRange.

I'll guard each call with a length check against the highest index it reads. In the second loop either language index can be the larger one, so I use Math.Max(cindex_oldL, cindex_newL) + 3. In the first loop index_limbaj + 3 is the highest index as long as index_limbaj is not negative. Skipping the line quietly is better than catching the exception, which would hide other faults, and better than padding the row, which would relabel controls with empty text. I'll update the comment to say short lines are skipped. A test should feed a file that has a blank line and a row missing the target column, and check that there is no exception and that the rows after them still relabel their controls.